In FormatRepriceResults, the two intermediate strings are called str1 and str2, so a reader cannot tell which is the before total and which is the after total. Give them names that say what they hold. The returned text must stay exactly the same.

FormatRepriceResults formats oldTotal with oldCultureInfo and newTotal with newCultureInfo, both as "{0:C2}". It passes the results through RS.BEFORE_TOTAL and RS.AFTER_TOTAL, then joins the two with " \r " between them. The logic is fine, but the locals str1 and str2 say nothing. You only learn which is which by reading the right-hand side, and the two lines differ by just a culture argument, a total and a resource key. That makes it easy to swap them when editing. Similar vague names (text, list, str1 and so on) are being renamed elsewhere in the codebase at the same time.

I'm choosing beforeText and afterText because they match the BEFORE_TOTAL and AFTER_TOTAL resource keys. I'm keeping the locals instead of inlining the calls into the interpolated string, because that would make the return line long and hard to scan. This is a pure rename inside a private method, so behaviour, argument order and the " \r " separator all stay the same. A test only needs to confirm that the output string is unchanged for a given pair of cultures and totals.